In EagerScheduler, the node-registration loop pattern-matches a node implementation against IOwnerInlineMerge into a variable named `o0`. The name is opaque and makes the merge-mode dispatch harder to read. It should be renamed to something descriptive, with no change in behaviour.

While registering each node, the scheduler records timer specs, routing outputs and scatter outputs. It then checks whether the implementation is an IOwnerInlineMerge. If it is, it calls ResolveMergeMode with the node's Parameters and switches on the result, adding the node id to _nonBlockingMergeNodeIds when the mode is MergeMode.NonBlocking. The pattern variable is named `o0`, which says nothing about what it holds. The sibling lines use clear names like ts, rp and sp. I'm renaming it to `inlineMerge` so the type test and the call read together.

This is a pure rename inside one `if`, but the variable's scope is the enclosing block, not only that statement and the switch. Nothing else in the file or project should refer to it, but I still need to confirm `inlineMerge` doesn't shadow an existing local or field in the enclosing method. No test change is needed because behaviour is identical. The existing tests covering merge-mode registration should still pass unchanged.